The host service that the console talks to is still wired to the old `StationList` and `CTDB` objects. The rest of the service now runs through `SystemManager`, so console calls like listing stations, refreshing the station list or forcing a snapshot, and the pushed station and duplicate-tag notifications, should go through the same running managers.

Right now `CabineTRACKHostService` attaches its shared handlers to `StationList.Changed` and `CTDB.DuplicateTagProduced`. Its contract methods go straight to `StationList.GetAll`, `StationList.UpdateFromDatabase` and `CTDB.RefreshSnapshot`. Meanwhile `SystemManager` owns the station manager and the data snapshot manager. It exposes shared `GetAllStations`, `UpdateStationList` and `ForceSnapshot`, and it relays the station manager's `StationChanged` and `DuplicateTagProduced` events. So the console is talking to objects that the running system may not drive. I'll point the service at `SystemManager` instead of patching the old objects, because that's where the live state is.

The shared constructor stays as the single place the handlers are attached, so each one is still wired once per process. I should probably check that `SystemManager`'s events use signatures compatible with `StationChangedEventHandler` and `DuplicateTagProduced`, meaning the `StationEventType`/`StationInfo` and `TagObservation` delegates. There are two edge cases. Before the managers start, `GetAllStations` returns an empty list, `UpdateStationList` returns False and `ForceSnapshot` does nothing. A test should pin down that behaviour, and also that events raised by the station manager reach subscribed callbacks.